The core tests let a test pass even when the program logs an exception while it runs, and any such error goes unnoticed. Each test in CoreTests should fail if the shared program logged an exception during that test. Only that test's exceptions should count, not ones from earlier tests.

CoreTests drives the shared program, GameClient.Shared, which the tests start once and reuse. The client keeps a list of logged exceptions in GameClient.Shared.Exceptions, but nothing in CoreTests checks it. A fault inside a frame or a state therefore only shows up if an assertion happens to catch its effect. Because the list is shared and grows across the whole run, a plain emptiness check would blame a test for errors from tests before it.

xUnit builds a new instance of the class for each test and disposes it afterwards. So I record the list's count in a readonly field when the instance is built. In Dispose, from IDisposable, I assert that nothing past that index is there, which needs System.Linq for Skip. The account tests probably get the same hook. The case to pin down is an exception logged mid-test: that test must fail, and the next test must still start clean.